Choosing "change next invoice date" from the site list menu with no rows selected still runs the update. That fails, and because nothing catches the error the application can crash. Any other database error during this action has the same result. When no row is selected, the user should get a clear message asking them to pick at least one. Any other failure should be reported like other errors instead of taking the application down.

Today `MenuItemChangerDateProchaineFacture_Click` checks only that `DatePickerNewDateProchaineFacture` has a date. It then builds an `update site ... where site_id in (...)` statement from `DataGridSite.SelectedItems`. With no selection, `string.Join` returns an empty string and the clause becomes `in ()`, which is invalid SQL, so `aDatabase.ExecuteNonQuery` probably throws. The handler is `async void`, so that exception has no caller to catch it and is likely to bring the process down. The same applies to anything else that goes wrong in the query or in `AfficheListes`.

I'll add a guard so that an empty `SelectedItems` shows a message and returns before any SQL is built. A guard alone still leaves other failures unhandled, so I'll also wrap the whole body in a try/catch that passes the exception's message and stack trace to `Fonctions.SendBug` with the class name and handler name. That is probably the reporting path used elsewhere, and I should confirm it is appropriate here. Catching in the handler is the right place, because an `async void` method cannot be guarded by its caller. The date check and the reload stay as they are, now inside the try.

A test should check three cases: with no selection, the message appears and no query runs; with a valid selection, the rows are updated and the lists reload; and a failing query is reported without crashing.